Where the search-key groups are built from XML, each new AutoMailSearchKeyGroup gets its Parent set to the window with a needless "(object)" cast. The pattern repeats in four places, including the ones that fill listSearchReporter and listSearchKeyword. The cast adds noise and probably raises a redundant-cast hint in the IDE. It also hides the simple rule that a group's Parent is this window. The wanted outcome is the same assignments without the cast, and exactly the same runtime behaviour: every group's Parent is still the window.

In each group-loading routine, the code reads groupName (and, where it is read, sortOrder) from the XML node. It then creates an AutoMailSearchKeyGroup, sets Parent to "(object)this", copies sortOrder and groupName, and adds the group to its list. A comment above the first site says the tree is two levels deep: the window, then groups, then keys. Parent is probably declared as object or some other base type that the window converts to implicitly. That would make the explicit upcast a no-op, and dropping it changes nothing the compiler emits beyond removing clutter.

I'm taking out the cast in place at all four sites rather than writing a shared helper that builds a group. The routines differ in which list they fill and in what surrounds the assignment, and this is a tidy-up, not a refactor. Several other spots in the project are being cleaned up in the same pass, so keeping each edit small and mechanical keeps the risk low. I still need to check how Parent is declared. If it were typed as the concrete window class the old cast would not compile, so it is almost surely object or a base type. If it turned out to be dynamic or something with custom conversions, the change would need a second look.

A test should load settings that contain groups through each routine and check three things. Each group's Parent is the same window instance, each key's Parent is its group, and code that walks from a key up to the window still resolves it.